The CS editor test files have accumulated clutter. Several of them carry a `using System.Reflection;` that nothing appears to need any more. The diurnal pattern test keeps re-wrapping the same second editor control as a grid before every cell edit and delete. The ECO Lab editor tests repeat the same template-pointing, open and title-check setup three times. The tests should read more cleanly, with the same behaviour and the same assertions.

In the diurnal pattern test I currently look up "diurnalPatternsSecondEditor" as a plain Control and keep it in `second`. Then every interaction calls `Shell.Grid(second)` again: twice in `TypeInCell`, once for the Time column and once for DPValue, and once more in `PressDelete`. Only the grid is ever used. So I'll resolve the grid once, name it `values`, and pass that to all three calls. I'm assuming `Shell.Grid` just locates the grid under the control and doesn't return something that goes stale once a row is inserted. I should check that, because the insert on row 4 triggers a cyclic profile redraw. Everything else in this test stays as it is: the `txbDelta` checks, the `ms_DPPatternD` row queries, and the comparison against the `YValues` snapshot.

The `System.Reflection` import also goes, here and in the two other test files. Any reflection these tests need now probably sits inside Shell, so nothing here should depend on it. The build will confirm that. In the ECO Lab tests I'll fold the three-line setup into a private helper that sets `TemplateFilename` on Tmpl_1, opens the named view, asserts its title and returns the view. The title check stays in the helper rather than being dropped, so each test still pins the title down. No new tests are needed. The existing ones should pass unchanged, and that is what shows this is purely a cleanup.